Many data-access classes read single values from a request body, such as TYPE, BrandId, NAME or RouteCode, by calling a helper that sits inside the product hierarchy DAL. Brand, category, vehicle, route, load chart and other lookups therefore depend on an unrelated class just to parse their input. The body-reading logic should live in one shared place that belongs to no particular entity. Every lookup must keep behaving exactly as it does today.

Today ProductHierarchyDAL has an internal static Value(queryObj, name). It turns queryObj into a JObject, or uses an empty one if queryObj is null. It reads the nested "data" object when there is one and otherwise the body itself. It then looks up the name case-insensitively and returns it as a string. In this brand DAL, getBrandParentList, getBrandLevelList and getBrand all call ProductHierarchyDAL.Value. Category, member scheme, vehicle, route, brand type and load chart DALs do the same. That is an odd coupling: the helper describes the request body, not the product hierarchy, and it is also the only reason that class imports Newtonsoft.Json.Linq.

I am moving the helper into a neutral RequestBody class that keeps the same Value(queryObj, name) signature and semantics. I am not adding a private copy to each DAL, because one definition keeps the "data" wrapper rule and the case-insensitive lookup consistent everywhere. Here I only swap the call sites. The SQL, the parameter names and the "Brand not found" path stay as they are. A null return still binds as a null parameter. The same swap is needed in ProductHierarchyDAL itself, including the int.Parse(... ?? "0") for Id, and in the other DALs. I should check with a search that no remaining caller points at the old method. A test should pin down that Value handles a null body, a body wrapped in { data: {...} }, a bare body, mixed-case keys and a missing key (which returns null).